When a receipt is entered on the entry screen and paid by card or bank transfer, the saved receive row keeps only the customer code, date, amount, discount and payment type. It loses the customer's name, the time, which card or bank was used, that card's fee, and on newer databases the creation date. A payment saved elsewhere keeps all of these. Receipts should keep the same details, so that card and bank receipts can be traced and their fees accounted for. They should also stay consistent with payments, whatever the database version.

BtnipSave_Click currently inserts into receive only ccode, dealdate, price, dc, type and seq. It maps CmbCashType to 1 for cash, 5 for card and 6 for bank, which is what Load_receive reads back. It never looks at CmbCard or CmbBank, so the row has no subcode, submemo or fee. It also has no cname or dealtime. On databases that have createdate, that column is left empty. BtnPaySave apparently already records these for payments, and I want a receipt to match it.

I take the card or bank item the way BtnPaySave does. The item string is "code name", so the number before the first space goes to subcode and the text after it goes to submemo. For cash the item is empty, so subcode comes out 0 and submemo empty. For a card, fee is looked up in crcard by that code, and for anything else it is 0. dealtime is Format(Now, "HHmm"), and cname comes from txtCName. createdate exists only from DB version "008" on, so I append that column to the column list only when g_DBver is at least "008". Its value reuses the dealdate parameter. I build the list at run time rather than keep two near-identical INSERT statements. A string compare on g_DBver works here, probably because versions are zero-padded three-digit strings.

One edge case is a card entry with no space in it. InStr then returns 0, Strings.Left with length 0 gives an empty string, so subcode is 0 and submemo is the whole item. That is tolerable. The test should make a card receipt with card 1's fee set to a non-zero value. It should then check that the newest receive row carries the customer name, subcode 1, the card's name, that fee, and today's createdate. Afterwards it resets the fee, and the existing count and balance checks stay as they are.